When the add-on starts in a working directory that has no "log-files" folder, logging fails, because nothing creates that folder. The test fixture has to create it by hand. The logger should make sure its own log directory exists, so any host or test can run without setup.

Right now the logger sets mLogDir to Environment.CurrentDirectory combined with "log-files". It then passes a DirectoryInfo for that path straight to CheckWritePermissions. If the folder is missing, that check probably fails or throws, so logging can't start in a fresh working directory. That is why the test fixture AddOnFixture creates the directory itself before starting the add-on. That workaround only exists to cover for the logger, and other hosts don't get it.

I'll create the directory in the logger, right after computing mLogDir and before the permission check. I'll only call CreateDirectory when Directory.Exists returns false. I'll wrap it in a try/catch that swallows the exception. If creation fails, for example in a read-only location, the existing CheckWritePermissions path should still report that the location isn't writable instead of crashing during init. I'll let that path decide the outcome rather than duplicating it here. After that I'll remove the manual CreateDirectory from the test fixture. The fixture then pins down the behaviour: starting with no log-files folder must leave one in place and logging working.